Listing steps carry a relation-fetch mode that adds one more column with the names of each row's related rows. No caller ever turns it on: every caller passes false. Yet the executor and the plan validator both still carry the logic for it, including the extra reads from the data source, the extra column and the validator errors about the related entity and its name field. Please take this unused path out of execution and validation so that listing stays simple. Leave the step's public shape alone so that existing callers keep compiling.

Today, when a List step runs, the executor calls FetchRelatedNames and passes the result to List. If RelationFetchMode is set and RelationName is not blank, that helper does several things. It requires the data source to be an IProjectKnowledgeRelationDataSource. It reads the target entity and reads the relation between the two data sets, then validates them and copies their notes. Last, it builds a map from each source id to a comma-joined list of target names, taken from LookupNameField or, without one, the target id. List then uses RowValues to add that value under the relation's name and appends a string column captioned with the target's display name. The plan validator checks that RelationName is one of the entity's relationships and that LookupNameField is a field of the related entity.

None of this ever runs in practice. Every caller constructs the step with RelationFetchMode false, so FetchRelatedNames returns null on its first check and relatedNames stays null. The code is dead, but it still has to be read, kept consistent with the relation-filter path and covered by tests. It also keeps the validator rejecting a RelationName value that no caller asks the executor to use.

One option is to keep the feature and make a caller use it. That is not what is wanted. I also don't want to remove the RelationName, LookupNameField and RelationFetchMode properties or the constructor parameter, because callers pass those by name and would break. So I keep the record as it is and only reword its docs: the step "would" fetch related rows, the executor fetches none, and every caller passes false. In the executor I delete FetchRelatedNames and drop the relatedNames parameter from List. RowValues has no purpose without the extra column, so I inline it back into List as the plain fields-to-formatted-values dictionary with the same case-insensitive comparer. I also drop the column append. In the validator I delete the block that checks RelationName and LookupNameField.

Some behaviour has to stay as it is. The relation-adjusted data set used for relation filters is separate and still gets passed to List. ValidateRelationDataSets, TryGetId and the IProjectKnowledgeRelationDataSource interface are probably still used by that filter path, so I need to check they still have callers before touching them. They likely do, and then they stay. Columns still come from CreateColumns, and the row sources, TotalCount and truncation logic in List stay untouched. Without the fetch, notes from the target and relation data sets are no longer added, which only matters when fetch mode was on.

The edge case to think about is a step that does set RelationFetchMode with a RelationName. Before this change it either failed validation, threw when the provider lacked relation support, or got the extra column. Afterwards it validates and lists normally, with exactly the requested fields, and the flag is simply ignored. That matches the new docs. Since no caller sets it, nobody sees a difference. A stray unknown RelationName no longer produces a validation error. I accept that because the executor now ignores the value.

For tests, I remove any test that asserted the fetched column or the validator messages about the fetched relation. I add a test that builds a List step with RelationFetchMode true and a RelationName set. It should assert that the columns and row keys are exactly the requested fields, that the data source is not asked to read the related entity, and that the validator accepts the plan. I also keep a plain listing test to confirm that values are still formatted, that a field absent from an item comes out as null, and that the truncated flag still reflects the limit.